The 014 harness can show the summary compare state of the program blocks folder, but nothing beyond it. It cannot show the PLC tags folder's state when the project's PLC goes online with a PLC device whose retentive memory differs. It also cannot show what the online tree displays for a station and its PLC, which sum up their folders. We want console commands that print these: `p014-tagsfolder-summary` and `p014-onlinetree`. The second should optionally let chart engineering manage the PLC. With these, the folder and station behaviour can be checked and covered by tests.

Today FolderSummaryState builds a project with OnlineProject, creates a program blocks folder under the PLC, aggregates the offline block into it and attaches status and compare. It then reads OnlineOwnCompareState through a PropertyAdapterProvider. That is the whole 014 summary-state story here. NewPlc always creates its controller target with no parent, so there is never a station above the PLC. The program blocks folder is aggregated but never linked to the PLC through ControllerTargetData.Folders. Anything that walks from a PLC to its folders, as the online tree summary provider probably does, would find nothing.

For the tags folder, I create a tags folder with the given retentive bytes on both the project PLC and the device, and pair the two folders in the online service. I register StandInOnlineObjectData and run 014's IECPLCompareManager on the pair. The result's OnlineCompareState goes into the project folder's IOnlineObjectData, which mirrors what the host keeps after going online. That is the DomainModel IOnlineObjectData; the empty local partial stub in the Online namespace goes away elsewhere so the two don't get confused. TagsFolderSummaryState then reads OnlineOwnCompareState for that folder the same way FolderSummaryState does. I pull the state formatting into StateText so both read the same.

The online tree needs a station. Rather than a separate constructor path, I give NewPlc an optional station parent and OnlineProject an inStation flag that creates a DeviceData and passes it in. Existing callers keep their behaviour through the defaults. I move the folder setup into AddProgramBlocksFolder, now including the Folders link, and FolderSummaryState reuses it. NewProject also hands the project store to the StandInCoreContext as its Persistence, since the summary provider probably resolves objects through it. OnlineTreeSummary registers the PropertyAdapterProvider, a StandInCfcPlusFilter (optionally managing the PLC) and OnlineTreeSummaryStateProvider as DLCs. It resolves ISummaryStateProvider from the DLC resolver, as the host would, rather than constructing the provider directly.

For each node (station, PLC, program blocks folder) I first ask IsResponsible for the software summary type. I print "none" when the provider declines, and otherwise the main state, with "(advice)" when the overlay is Advice. The online tree only computes a node's state while it observes it, so I subscribe a no-op SummaryStateChanged handler before calling GetSummaryState. Without it the state would probably not reflect the folders.

The edge cases are that the provider is not responsible for the program blocks folder itself, and that a chart-managed PLC should leave the station to the chart engineering. So the station line must read "none" when charts is passed. A retentive-memory mismatch in the tags folder alone, with identical blocks, must still turn the station to differ. FirstName becomes internal because the compare command in the other file prints the tags folder compare state with it. That command, p014-tagsfoldercompare, reuses NewProject and NewPlc from here.

Tests should pin these down. With the same block and 16/16 bytes, the station and S7ControllerTargetData lines read OnlineConsistent and the program blocks folder reads none. With 16/8, the station reads OnlineDiffer. With charts, the station reads none. For the tags folder alone, 16 against 32 gives "state NotConsistent, explanation None, valid True", and 16 against 16 starts with "state InSync". The existing folder summary test must keep its output after the refactor.